When the service host under Mono gets a request whose body it cannot read, such as an empty body posted to the admin GetCountryList call, the web encoder fails inside the listener loop and the whole process ends. That request should get a 500 like any failing operation, and the host should keep serving the calls that follow.

Today an unreadable body fails while Mono's web encoder reads the message in the listener loop. That is before any operation runs, so no fault handling catches it, and the exception ends the host. I won't try to guard the listener loop itself. Instead I want the read failure to reach a point where WCF already turns exceptions into a 500. The binding can catch the failure while reading and keep it (HostBinding.ReadFailure). UriTemplatesFilter, which sees every request before dispatch, then rethrows it there, ahead of any operation. That way the reply is the normal 500 path. I need to update the filter's summary to say so. The HostBinding side still needs its own look.

The test should send an empty body to GetCountryList and expect a WebException whose HttpWebResponse status is InternalServerError. Then, on the same host, a call with "{}" must still return a non-empty Country array, which shows the process survived. That needs a using for System.Net.